The quest icon type's "no icon" value should be named Inactive rather than None. Every place that clears an actor's or object's quest marker, such as the forest cow loader when its story behaviour is not active, should use that name.

The forest cow loader sets CurrentQuestStatus to ActiveNoDistance while ActiveInStory holds. Otherwise it sets QuestIconType.None, which means no marker. The same "no icon" value appears in other loaders and quest monitors. It is also the value that SceneState.AddQuestNavIcon and RemoveQuestNavIcon return early on. The plan is probably to rename that enum member to Inactive. Once it is renamed, every reference has to change with it, or the project will not compile. So this loader is one of several call sites I update in the same pass.

I keep the ternary exactly as it is, with CurrentBehaviour still tied to the same flag. Only the fallback icon changes. One thing still needs a look: whether quest statuses are saved as enum names or as numbers. If they are saved by name, old saves holding "None" need handling. A test should pin down that the inactive cow gets Inactive, and that SceneState still refuses to store that type.